The generated network code that reads arrays of GameObject, Vector3, NetworkInstanceId and Vector2 from a NetworkReader uses newer C# constructs that the project's compiler probably does not accept, so the file fails to build. It also carries an unneeded layout attribute on the class. The readers should compile under the project's language level and keep returning exactly the same arrays as before.

Each array reader in GeneratedNetworkCode creates the array, then loops with a ushort index. Inside the loop it takes a ref local to the array slot and assigns the value read from the reader through it. Ref locals need C# 7, and the toolchain this Unity networking code builds with probably targets an older language version. The class is also marked with StructLayout using LayoutKind.Auto and CharSet.Auto. That attribute affects only interop marshalling, and nothing here is marshalled, so it adds nothing. It is the only reason for the System.Runtime.InteropServices import.

The simplest fix is to assign straight to value[i]. For the Vector2 and Vector3 structs, and for NetworkInstanceId, this stores the read value into the slot just as the ref local did. For GameObject it stores the reference. Behaviour stays identical, so I can keep the array allocation, the loop bounds and the return unchanged. I also drop the attribute, its stray blank line and the now-unused using directive. A test should round-trip arrays of each of the four types through a writer and these readers, including an empty array, and check that element order and values are preserved.